The spline-to-arcs-and-lines converter reports success in cases where its output is wrong or missing. If the input curve is not a B-spline, both result lists stay null, yet Error still reads NoError. When the last segment runs past the end of the spline, it is clamped to the end and accepted without checking it against the accuracy bound. When the bisection search gives up at its iteration cap, that goes unreported. Callers depend on Error to decide whether the result can be trusted, so each of these cases should either produce a result within accuracy or report a clear error.

Both constructors convert only when the input is a B-spline. Any other curve skips conversion, leaves the result lists null and leaves m_Error at NoError, and the doc comment even states this as the contract. A caller checking Error therefore sees success and gets nulls. I add an else branch in each constructor that sets m_Error to ConversionError.NoSpline, and I update the comment to match. ConversionError.NoSpline probably already exists in the enum, but that needs a look.

In the segmentation loop, when parameter2 goes past m_Spline.LastParameter(), the code snaps to the end, builds one BiArc and skips the bisection completely. That final piece is never measured with getMaxError, so it can break m_Accuracy. I keep the clamp but store it in a clampedToEnd flag and also set parameter2 to LastParameter. I then enter the bisection when the segment was not clamped, or when it was clamped and its error is over m_Accuracy / 2. I chose this over dropping the clamp entirely because a clamped end piece that is accurate enough should still be accepted in one step. Setting parameter2 to LastParameter means that if bisection does run, it searches between the step-back bound and the real end and never evaluates beyond the curve.

The iteration cap is the other silent failure. The do-while exits when counter reaches m_MaxIterations. The later check is counter <= m_MaxIterations, which stays true in that case, so MaxIterationsReached is never set. Changing that comparison is awkward because hitting the cap exactly is not the same as failing to converge. Instead, right after the loop I test whether parameter2 - rightBoundParameter is still above the same 0.0000001 tolerance. If it is, I set MaxIterationsReached and break out of the outer loop. The old comment above the counter check now misleads, so I reword it.

Tests should cover four cases. A non-B-spline curve should give NoSpline with null lists. A curve whose tail overshoots with too much error should have its end segment subdivided and every segment within accuracy. A clamped end that is already accurate should be accepted as a single segment. Finally, a tiny m_MaxIterations should produce MaxIterationsReached rather than NoError.